Several edge cases of the program's map and form handling have no tests, so a regression in any of them would go unnoticed. The missing checks are: finding a weather station clicked far out on the map, where the easting carries a zone number in front; a Ctrl right click off the mesh; a cut on the outer edge of a mesh; waterways staying on the map after a change; a pump grid selection that includes the header row; and a number box that is cleared after a value was entered. Each of these should be pinned by a test in the existing program test class.

These behaviours sit at the borders of the input the program accepts. The existing scenarios in this test class do not exercise these border paths. I want each border pinned in the scenario that already sets up the right state, so I add no new fixtures. I also leave the production code alone, because these checks should describe how it behaves now.

For the weather station, the test already deletes a station and checks that only station 1 is left. I then move the map center to an easting of 32500000 and a northing of 1000. That puts a zone number in front of the easting. Clicking at (300, 300) should still select the station's row in the table, so I assert that form.WeatherStationGridRowIndex is 1. If the lookup compared raw coordinates without allowing for the zone prefix, it would probably fail to find the station. This assertion catches that.

The waterway editing test presses Ctrl and right clicks on a mesh cell. Right after that I add a right click at (50, 50), which is off the mesh. The expectation is that it is simply passed over. The existing final assertion on the WaterWays string already covers this: if the stray click threw or changed a waterway, "19:NW 20:NW/ES 21:EW" would no longer match. For cuts, there is already a check that a cut needs a crossing beside it. I add a click at row 0 on the outer edge, offset -22. It should raise the same message, "隣がクロスしていないので設定できません。", and not fail while looking up a neighbour that does not exist. Answering with OK through DialogWatcher keeps the dialog from hanging the run.

After the pump and sluice change test, I check that the VectorLayer named "WaterWay" still has 2 features. A change that rebuilds data could easily drop the layer's source, and that would not show up in the data assertions alone. The count of 2 fits the scenario's setup, but I should confirm it before relying on it.

In the pump base grid, the earlier step focuses cell (2, 1) and marks the second slot as in operation. I then select a range from row 0 to row 1 in column 1, which takes in the header row, and press PumpDuringOperation again. The header should be skipped and the cell below it set, so both slots become true. If the header row were not excluded, the toggle would probably try to index a record at -1.

Last, in the pump data form, I type "2.5" into txePumpAbility and then clear the box. PumpAbility should stay 2.5 rather than turning into zero or throwing on parsing an empty string. I place this before CloseForm so the existing pump name assertion still runs afterwards. If any of these new assertions fail, that points to real handling that is missing. I would then address it separately rather than weaken the test.